The records-management calls that send a date to the server send the wrong instant when the caller passes a local time: the cutoff date, the base date, and the event dates used to compute cutoff eligibility. The result is shifted by the machine's UTC offset, so disposition, transfer and cutoff dates come back wrong everywhere except on machines set to UTC. These calls should treat a local DateTime as the instant it names, as the property setters already do. There should be tests that would fail on a non-UTC machine if this broke again.

Every place in the repository access code that sends a records-management date to the server formats it with the "r" pattern and InvariantCulture. This covers the basedate and cutoffdate elements and the eventdate attributes on eventtype elements, in two files. "r" writes RFC 1123 text that always ends in "GMT", but it does not convert the value first. A Local DateTime of 09:30 is therefore sent as "09:30 GMT". The server reads that as a different instant, off by the local offset. In one of these spots a comment even says the value is formatted as given, with no conversion to UTC.

The fix is to call ToUniversalTime before formatting at each of these call sites, so the text matches the GMT label. Utc values pass through unchanged, so existing callers that already use UTC see no difference. One edge case: a value of kind Unspecified gets treated as local by ToUniversalTime. That fits how the rest of the API reads such dates, and I think it is better than quietly sending the wall-clock time as GMT. I am keeping "r" and not switching to "o" or "u", because the server probably parses RFC 1123 here and this change should not touch the wire format. I also do not want to push the burden onto callers by requiring UTC input, because the date properties on records already accept local times and read them back as the same instant. "r" drops fractional seconds, so test values should use whole minutes.

The call sites are CalculateDispositionEligibilityDate, the transfer date calculation, CalculateCutoffEligibility and one more call with event dates, the base date request, and the event-date list writer in the other file. I will go through each formatting of "r" in those files so none is missed.

In the tests, I will add checks that fail only when the local zone is not UTC. For the disposition schedule, the test should pass a cutoff of 2021-01-10 09:30 local and expect the result, in UTC, to equal that cutoff's UTC instant plus 24 months. The existing assertion compares only the UTC Date, and an offset of a few hours can hide inside that. Doing the AddMonths on the UTC value keeps daylight-saving shifts on our side out of the comparison. For cutoff eligibility, a closing event dated 2020-03-01 09:30 local should come back as the same UTC instant, next to the existing check that uses midnight UTC.

These checks only bite when the suite runs away from UTC. I will update the two existing comments on the local-time round-trip tests so they point at the run settings that put the tests in a non-UTC zone, and not just say the effect shows only on such machines. I still need to check that those settings are actually used in CI runs, or the new assertions will pass without proving anything.